The error-reporting mail path has its SMTP password written directly into the source as a literal. Anyone building or deploying the app must edit code to change it, and the password travels with the source. The password should come from the application's configuration file next to the executable.

Today the PrzeslijBlad helper sends the error report through szablon.SendMail. It passes the host, the sender account and the port 587 as literals, and the password is a literal too. Rotating that password means a rebuild. Another mail-sending spot, which handles the RaportowanieBledow reporting, has its own literal password, so I'm changing it alongside this one. The project already has an IniFile reader, so the lightest fix is to read config.ini from Application.StartupPath. I'll use the section "PrzeslijBlad" and the key "SMTPPaswd", with "" as the fallback. The key name is spelled that way on purpose and has to match what deployments write.

If the file or key is missing, the password is an empty string and the send probably fails. The surrounding catch swallows that, so the caller never sees an exception, same as now. Deployments will need a config.ini with that section. A test should check that the value from the ini is what reaches SendMail, and that a missing file does not throw.